The three colour adjustment routines that scale luminance, hue and saturation of a bitmap are hard to read. Each one names the locked data of the source image `targetData` and walks it with a pointer called `t`, while the bitmap actually being written is a different object. Anyone reading or changing these loops has to keep reminding themselves that "target" means "source" here, which invites mistakes. The pointer setup also carries redundant casts. I want the names to say what each buffer is, and the casts to be plain. The pixel output must not change at all.

Each of the three methods works the same way. If the incoming bitmap is not 24bpp RGB, it clones it to that format. It creates a new 24bpp `target`, locks the source read-only and the target read-write, and walks both buffers together. For each pixel it reads blue, green and red, builds an `HSL`, scales one component, and writes the result back in BGR order. At the end of each row it skips `pixelByteOffset` padding bytes. Then it unlocks both bitmaps and disposes the clone if one was made. The trouble is the names. The source lock is `targetData` and its cursor is `t`. The real target's lock is `outData` and its cursor is `o`. So `source.UnlockBits(targetData)` reads like a mismatch even though it is correct. I have to work out which buffer is being read before I can trust any line.

The fix I want is a rename. `targetData` becomes `sourceData` and `t` becomes `s`, in all three methods, so every read, every pointer step and the unlock call name the source consistently. `outData` and `o` already read well, so they stay. I could also fold the three near-identical loops into one helper that takes the per-pixel adjustment. The code clearly invites that. But it would change the structure and the call pattern of a hot per-pixel loop, and the goal here is clarity with zero behavioural risk. I am keeping the methods separate and only fixing what each name says.

The `(byte*)(void*)` double cast on `Scan0` can become a direct `(byte*)` cast. The compiler accepts converting the `IntPtr` straight to a byte pointer, and the resulting address is the same, so dropping the intermediate `void*` changes nothing at run time. The same kind of cleanup is happening in neighbouring code. The `HSL` setters lose a redundant `(float)` around `Math.Max`. The contrast, gamma and hue properties use float literals instead of casts. In the YUV conversion, the locals named `Y`, `U` and `V` that actually held red, green and blue become `R`, `G` and `B`. It is worth keeping these consistent, but none of them should alter a result.

The edge cases come from what must not move. `pixelByteOffset` is still computed from the source stride and applied to both pointers. That relies on source and output sharing width and format, as the existing comment about a width of 5 giving 15 pixel bytes in a 16-byte stride explains. The unlock order, the `source != original` disposal check and the BGR index order all stay exactly as they are. In the rename, every `t` has to become `s`: the three-byte pixel step, the end-of-row skip and the `FromRGB` reads. If one is missed, the code does not compile.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. The public signatures stay as they are. Callers probably need no review, though a quick search for other uses of the same loop pattern elsewhere would be worthwhile.

A test should pin the pixel output so the rename is provably neutral. It should cover each of the three adjustments on a small non-24bpp bitmap, which exercises the clone path, and on a bitmap of width 5, which exercises row padding. The examples in the comments give good assertions: luminance 0.6 times 1.5 becomes 0.9 and 0.8 clamps to 1, a hue factor of 5 leaves hue unchanged, and saturation factor 0 gives grey. The original bitmap should also still be usable after the call.